In Initialize, a local SqlConnection variable is used only to hand the new connection to base.Connection. The indirection adds noise to the connect-and-retry logic. Tidy it so the method reads more directly, with connection and fallback behaviour exactly as before.

Right now Initialize strips the "Provider=SQLOLEDB.1;" prefix from the connection string, declares a local SqlConnection named conn, builds a connection into it, assigns that to base.Connection and opens it. In the SqlException handler it closes base.Connection under a condition, then repeats the same pattern with ";Pooling=false" appended and opens again. Nothing else reads conn, so it is only an intermediate step between constructor and property.

I will drop the local and assign the new SqlConnection straight to base.Connection in both places. That keeps the order of assignment and Open the same, so the retry and its close step behave as they do now. It is purely a readability cleanup, with no change to how errors are caught or rethrown. There is nothing new to pin down in a test, but existing coverage of the first connect and the non-pooled retry should still pass unchanged.